When a consignment's near-borders table has exactly one row, the carrier list comes out empty, even though the sender, the destination and that one border row are all known. A single-row table should still produce carriers, starting with the first leg from the sender station.

Right now the carrier-building block only runs when `NearBordersTable`, built from the `Source` of each entry in `Data`, has more than one row. So a one-row table skips `AddFirstCarrier` completely and yields no carriers. The comments even say this outright. The first leg only needs the sender station and row 0, so requiring a second row has no basis. The check is an off-by-one that drops valid single-border routes. I'll relax the condition so it only requires at least one row, and I'll update both comments to match.

I still need to check that the row-pairing walk after `AddFirstCarrier`, and any closing leg to the destination, do not index past row 0 when only one row exists. I can't confirm that from this block alone. Tests should cover three cases. A one-row table, including one where row 0 is a ferry, should give a first carrier from sender to row 0. An empty table should still give no carriers. Multi-row output should stay the same.